In the choice stage, picking the wrong tile drops it and rebuilds the stage. Before the tile is put back, the player can still tap, which lets taps land in a half-reset stage. Taps should stay blocked until the tile and character are restored. Separately, the character's walk toward a target can fail to settle if a frame step keeps it outside the snap range. The walk should always finish in about a second.

When the wrong tile is chosen, xuancuole moves the tile below the character in draw order, sets diban's xiac to start its fall, and calls gotoLevel2 on the same curlevel2. Nothing blocks input after that, so taps can arrive while the tile is falling, before huanyuan moves the person back to its prevpoint and the tile's parent back to diban's prevpoint. I plan to set clicklock to true right after gotoLevel2 returns, so a lock cleared inside the rebuild can't undo it. Then huanyuan sets clicklock to false as its last step, once both positions are restored. I still need to check that the tap handlers actually read clicklock and that huanyuan always runs after a wrong pick. If it doesn't, the stage stays locked.

In personInChoice, movement uses transform.Translate(direct * Time.deltaTime), and the only exit is being within 0.4 units of toPosition. A large frame step can jump past the target and leave it outside that radius, so the character keeps walking. Since direct is the full offset, the walk is meant to take about one second. I'll also end it once time reaches 1.0, which resets time and sets lockcon. A test should cover two things: a wrong pick ignores taps until huanyuan runs, and a walk with a large deltaTime still finishes.